In the admin membership area, editing an existing user loses or replaces their avatar: the save picks up an image from some other page's session value instead of the user's current one. Avatar uploads can also fail because the target folder is resolved relative to the request URL. There is also no page that lists all accounts so an admin can pick one to edit or delete.

When the edit form for a user loads, the controller copies the user's ImageUrl into Session["hinhAnhUser"]. The save path then sets udvUser.ImageUrl from Session["hinhAnh"], a different key, which probably belongs to another upload flow. So the stored avatar ends up null or stale. I'll keep "hinhAnhUser" as it is, because the view or the upload action probably still reads it. I'll also set a dedicated "hinhAnhUser1" at load time and read that key on save, so the edit flow has its own slot that nothing else writes. I still need to check whether the avatar upload action updates "hinhAnhUser1" when a new file is chosen. If it doesn't, a fresh upload would be dropped on save.

The upload path uses Server.MapPath("../../UserUpload/Avatars/"). That resolves differently depending on how deep the route is, so I'll switch it to the app-rooted "~/UserUpload/Avatars/". For the account list I'll add a ManageUsers action that returns udv_Users ordered by UserName to a ManageUsers view, with links to Delete and CreateUserEdit. That view has to be created.

Tests should check three things: editing a user without uploading keeps the original ImageUrl (for example "old.png"), an uploaded avatar lands under UserUpload/Avatars at the site root, and the list page shows a seeded user's name.